Several things about the world map misbehave. If the map opens with its slide-in animation, islands producing resources no longer show their floating "+N" text. If the map is shown a second time, clicking an island marker may not sail the ship to that island. A ship sitting still flips to face left instead of keeping the direction it last sailed. Towing with no fuel throws an error when no visited island has a fuel depot. These should all work: the tow should fall back to taking the ship to the capital.

Show subscribes to "IN_GAME_DAY_TIMER" on every path, but it subscribes to "ISLAND_DATA" only in the instant branch. The animated branch starts a DOAnchorPos tween and never listens. Island production events therefore never reach a map that slid in, so no fly-up text appears over the markers. I'll move the "ISLAND_DATA" registration out of the branch and put it next to the day-timer one, so both paths listen the same way. A test should open the map with the slide-in, let the animation finish, make the capital produce wood, and check that a "+3" FlyUpText appears at the capital's marker position.

When the map is rebuilt, the code returns the marker, overlay and fog children to the pool. It never empties the `islands` list, so a second Show probably leaves stale entries that point at pooled objects ahead of the fresh ones, and marker lookups or clicks resolve to the wrong entry. Clearing `islands` alongside the pool returns fixes that. The test shows the map again, clicks the nearest non-capital marker, and expects the ship to arrive there.

The sprite flip uses a plain if/else on oldX against the current x. Equal positions fall into the else branch, so an idle ship gets a localScale of (-2, 2) every update. Making the second branch a strict greater-than leaves the scale alone when nothing moved. An idle test should assert that x scale stays 2.

In the tow routine, iClosest stays null when no island is both visited and has "ixnenex_fueldepot", and the code that follows dereferences it. Adding a fallback to gm.capitalIsland is the simplest fix and matches the intent that a stranded ship always reaches some port. I'll update the comment that currently documents the throw. Charging getTowCost is unchanged, and the following comment says payment may push gold below zero, which CheckForLoss turns into a defeat. The test strips the depot from the capital, strands the ship with zero fuel, tows, and expects the gold deduction and an arrival at the capital.